For the favourites class (PicLoveClass 12), removing an entry leaves the save list empty instead of reloading the saved favourites from DataClass12.txt, so the removal does not work on the saved copy. Clearing a pending add entry strips only the id text, leaving broken fragments and corrupting other ids that contain the same digits. Both lists should stay intact.

Right now richTextBox_SaveData is cleared, and when PicLoveClass is 12 only richTextBox_AllData12 gets DataClass12.txt back, through RichTextBox.LoadFile. SaveData stays empty, so the comment's promise that the removal works on the saved copy is not true for that box. I'll load the file into both boxes through LoadList instead of calling LoadFile directly. That probably keeps the format the same as the other lists use, but I still need to check what LoadList does with a missing file and which directory it resolves against. The File.Exists guard on the full path stays as it is.

The pending-add cleanup calls Text.Replace with InFrameTagCRC32ID.ToString(). That deletes those digits wherever they appear. The line's "@", "#" and the rest are left behind, and any longer id containing the same digits is damaged. Entries seem to follow an "@id#...$" form, so I'll remove the whole line with a regex anchored on "@" + id + "#" and running to the newline. The id is numeric, so no escaping is needed. The terminating "#" stops "@12#" from matching "@123#". The two blank-line collapses after it stay as they are. A test should hold AddData with ids 12 and 512 and show that removing 12 leaves the 512 line whole and no stray "@#" text. A second test should check that SaveData holds the file's contents after a class-12 reload.